Unsubscribing a handler from the COM event wrappers in UltraLiteAFLib can throw a NullReferenceException. This happens on the file-transfer event provider and on the sync event provider, which covers OnWaiting, OnSend, OnReceive, OnTableChange and OnStateChange. If code removes a handler before any handler has been attached, the removal crashes. The same happens when the sink list was already torn down by an earlier removal. Cleanup and dispose paths often unsubscribe without knowing whether they ever subscribed, so this needs fixing. Removing a handler that isn't registered should quietly do nothing, as ordinary .NET events do.

Each remove_ accessor takes a lock on the provider. It reads this.m_aEventSinkHelpers.Count into a local, then walks the list by index and casts each entry to its sink-helper type so it can match the delegate. The code never checks whether m_aEventSinkHelpers exists. The comments say the count is read before removal and that a count of 1 means the last sink is being removed. That suggests the list is probably created lazily when the first handler is added, and probably released along with the connection point once the last sink goes. I still need to confirm both in the add_ and cleanup code. If so, a remove call before any add, or a second remove after the last sink is gone, dereferences null right at the Count read.

The smallest fix is to treat a missing list as empty. I'll compute count as 0 when m_aEventSinkHelpers is null and otherwise use its Count. Then the existing while (index < count) loop simply never runs, and the method falls through to whatever follows the loop. I need to check that nothing after the loop touches the list or the connection point without its own guard, because those statements would now run with a null list.

The other option is an early return at the top of each accessor. It behaves the same, but it changes the shape of every method and separates the guard from the value it protects. Keeping the check on the count line keeps each edit to one line, stays inside the lock, and leaves the loop and its unsubscribe logic alone. That matters because the same pattern repeats across two classes and six accessors. I won't touch add_ or the dispose path.

Some edge cases need thought. As the comment in remove_OnWaiting says, the list holds sinks for all five sync events together. So a null list means none of the five has a subscriber, and treating it as empty is correct for every one of them. The read happens under lock (this), so within this class a concurrent add or remove can't slip in between the null check and the Count. A list that exists but holds no entries already gives a count of 0, so nothing changes there. Removing a handler that was never added, while other handlers are present, already works: the loop finds no match.

Tests should construct each provider and call every remove_ accessor before any add_, expecting no exception. They should also add a handler, remove it, and remove it again, expecting the second call to be a no-op. On the sync provider, one test should subscribe to one event only, then unsubscribe from a different event, and check that the remaining handler still fires.